The formation-edit tests (job 13) skip the town entirely. They jump straight into the formation screen by starting the unit-make sequence from code, right after the title. A player can't do that. A player presses Start, waits for the town, opens the menu cylinder and taps UNIT, and that icon stays locked until the missions unlock it. These tests should reach the formation screen the way a player does. They need a player whose mission progress has unlocked the unit menu, so that the tests cover the real entry path and the unlock gate as well as the screen itself.

Right now BattleTests.AtTitle starts the server with its default data, loads Level0 and waits for TitleMain. EnterFormation then calls SeqList.UnitMake.EntryLoading(true) directly and waits for FormationEditManagerMain to reach step 20 with the BasePanels InOutPanelUnion on. That bypasses GameMain, the Revolver menu and its lock state, so nothing checks that a player can actually get to the screen. The shop tests are moving to a town-and-menu entry in the same way, with a new test showing that a locked icon enters nothing. Formation should follow suit.

A locked UNIT icon would leave these tests stuck. So the server has to hand out mission data that unlocks it. I'll let AtTitle take an optional data argument and pass it through to StartServer(data), the same way UnitTests.ToTitle is changing. A small UnitMenuOpen helper can then override mission_get_clear_stat through DataWith with a returnData entry whose menuUnlock is "100010". Going by the game's own description, that opens the unit menu and the shop. Setting GameResData.MenuBtnUnlock by hand after sign-in would be simpler, but it bypasses the server path, and the whole point is that the download produces the unlock.

EnterFormation will tap ButtonStart and wait for GameMain together with MapDef.isTimerDownloadEnd. Tapping the menu before the map's timer download finishes could race, so I want that wait in place. After that it taps Revolver/MenuButton and Revolver/cylinder/UNIT, then keeps the existing wait for step 20 and the panel. The host needs those cylinder paths registered against PushMenu. That belongs with the town scenes being added to the host and isn't part of this file.

Both formation tests switch to UnitMenuOpen. The cost-limit test still sets GameResData.deckCost = 5 before EnterFormation, and that ordering has to hold even with the longer path through the town. The assertions on the downloaded decks, the recommended deck and the upload stay the same. The difference is that they now also confirm the menu route and the server-driven unlock both work. The class summary should say it enters from the town.